ToGrayscale reads more awkwardly than it needs to. It copies its byte inputs into int locals before using them, and it sets the blue output by reading back the red output through a pointer. Tidy it so the intent is obvious, with every result byte staying the same.

ToGrayscale copies nRed, nGreen and nBlue into int locals, takes the square root of the sum of their squares, scales it by 0.0022641197 and 255, and masks it to a byte. It then writes gray to nGSRed and nGSGreen, but sets nGSBlue by dereferencing nGSRed. That indirection adds nothing, and a reader has to check that the red write has already happened. I plan to use the byte parameters directly, since C# promotes bytes to int in arithmetic, so nBlue * nBlue still can't overflow. I'll also assign gray straight to nGSBlue. One edge case: if the caller passed the same pointer for nGSRed and nGSBlue, both versions still write gray.

I'm keeping the existing comment and the wrap-around behaviour of the final mask, because this is a tidy-up and not a behaviour change. A test should feed a few inputs, such as (255,255,255), (255,0,0) and (0,0,0), and check that all three outputs match each other and the old values.